Among the database type identifiers in DBTypeConstants, the one for the smallmoney SQL type is called Smallmoney. Every neighbouring identifier ends in "Id": RealId, SmalldatetimeId, SmallintId, TimestampId, and so on. The odd name is easy to miss, looks like a different kind of member, and makes the list harder to scan and search. Please rename it so it follows the same pattern as the others. The GUID value must stay exactly the same, because stored metadata may refer to it. Every place that uses the constant should keep compiling and behave as it does today.

DBTypeConstants holds one static Guid per SQL Server type, and nearly all of them end in "Id": RealId, SmalldatetimeId, SmallintId, TimestampId, TinyIntId, VarbinaryId. The smallmoney entry is just named Smallmoney. It holds the GUID 189F699C-F816-49ac-9E0E-2038AA1CA286. The type collection's setup code reads it when it registers the TriangleDBType for SqlDbType.SmallMoney, together with the "smallmoney" name, size 4, decimal as the CLR type, false for the boolean flag, and DecimalMemberInfo. Nothing breaks today. The name just breaks the pattern, and the pattern is how people find these constants.

I'll rename the field to SmallmoneyId and leave its GUID value untouched. The value is the identity that persisted data probably depends on, so only the C# name changes. In this file the single reference is the smallmoney registration, and it will point at the new name with every other argument kept as it is. I won't keep a second alias field under the old name. The field is internal, so only code in this assembly can see it, and one clear name is better than two. Because the field is internal, I still need to search the rest of the assembly for any other uses of DBTypeConstants.Smallmoney and update them in the same change, or the build will fail. I should also check whether anything reaches these fields by reflection, such as reading field names as strings. If something does, the rename would change behaviour there.

A test should confirm two things. First, looking up the smallmoney type by its GUID still returns the entry with SqlDbType.SmallMoney and DecimalMemberInfo. Second, DBTypeConstants.SmallmoneyId still equals 189F699C-F816-49ac-9E0E-2038AA1CA286. That way the rename cannot change the stored identifier.